The leaderboards screen opened from the HUD or the alliance screen only switches between two static pages. It never asks the game server for a board, so no rankings appear. I want it to behave like the real screen. It should request the board for the tab it opens on and list the rows the server returns. It should show the client's own rank, list the server's ranked alliances on the alliances tab, and open a player's profile when that player's row is tapped. The tests must cover this rather than only checking which page is visible.

Right now the host treats the leaderboards screen EHF as holding a plain array of two page objects in a `tabs` field, one for TopPlayers and one for TopAlliances. The tests check which of them is active. The HUD test taps the MKA button on HZA and asserts that page 0 is on and page 1 is off. It then calls YWF on UXA and checks that the view is hidden. The alliance test opens the screen through the button on IDA's RF and asserts the reverse. Nothing in either test asks the server for a board, so a screen that never loads a single row still passes.

The cause is that EHF now drives a real LeaderboardView through its `_view` field. Its GMA hands the view the tab type. When the relevant cache is empty, it marks that tab as loading and runs the request for top players or top alliances. The view owns a tab bar (LYF), a scroll, a content transform, a category transform and a loading mark for each page, plus cell templates: PlayerLeaderBoardCell for players and ZQA for alliances. The old `tabs` array no longer exists, so the host has to wire this structure. The test also has to look at the view's lists instead of at pages.

In the host setup I will have the tab bar's two tab buttons wired like other tab groups. For each page, I will reparent the scroll, content, category and loading parts under that page's cell-prefab object, so the prefab acts as the page that gets switched on. I will also add and wire the row component on the category transform. The test file then needs `using UI.TabPopup` for LeaderboardView and PlayerLeaderBoardCell.

For the HUD test, the client alone would make a thin board, so I need another player who founds Wolves before the client logs in. I'll put that in a helper that sets up the founder and then logs the client in. After the tap, I wait with AllianceTests.RunUntil until `_playerContentTransform` has a PlayerLeaderBoardCell. The request is asynchronous, so asserting straight away would be flaky. I then check the following. The player page (`_playerCellPrefab`) is active. `_playerRanking` reads "2". The first cell in the list is the founder, with `_ranking` "1" and `_allianceName` "Wolves". The view only keeps the rows in sight, so I rely on the first child being the top entry and not on a full count. Tapping the founder's `_avatarButton` should make OHF the current screen. I then wait until its QHF shows "Wolves" in GA, because the profile also loads from the server.

The alliance test keeps its existing setup, where the client founds Wolves. I rename the local IDA to `alliance` so `view` can refer to the LeaderboardView. After opening the screen through RF, I wait for a ZQA under `_allianceContentTransform`. Then I assert that the alliance page is active, that the player page is not, and that the list holds exactly one ZQA whose GP text is "Wolves". Using Assert.Single pins the fact that the board has only the one ranked alliance.

Both test names and their comments change to describe server-backed boards rather than page toggles. The old check that closing the screen hides the view goes away, since the new HUD test ends on the profile screen instead.